The user search in the Community users service takes a "member in" filter that should narrow the results to people who belong to a named company. Nothing today pins down that behaviour end to end through the hosted service. A search by company name should return only the users with a membership in that company, each with their code and email address. A search naming a company nobody belongs to should return nothing at all, not every user. Without coverage, a regression that ignores or widens the filter would go unnoticed.

UserSearchAllUsers accepts a UserSearchAllUsersRequestMessage whose QueryParameters carry a MemberIn string. It answers with a QueryResult whose Items expose UserCode and EmailAddress. What I need to establish is whether MemberIn is matched against the company name and applied as a filter. When the filter matches nothing, the answer should be an empty list rather than an unfiltered one. I haven't confirmed how the query builds that join or condition, so I want a test that drives the real host rather than reasoning from the query code.

I'll follow the pattern the neighbouring tests use. I seed rows directly in the FenlalioCommunity database with REPLACE INTO, using a distinctive id range (97201 and up) and an H97D tag on codes and names so nothing collides with other fixtures. The seed has two companies, Alfa and Beta, and three users, each with a contact email. Ana is a member of Alfa and Rui is a member of Beta, both with state 6, which I take to be an active membership. Eva has no membership at all. That gives me a non-member, a member of another company, and the single expected hit. The call goes through StandInWebHost with the Community host and a UsersServiceClient over BasicHttpBinding, using a SYSTEM caller.

I take both search results first, then delete the seeded rows, and only then assert. That way cleanup happens even when an assertion fails, without needing a try/finally. Both results are flattened into a single string of code and email pairs. This asserts the exact membership and order in one comparison and gives a readable failure message. Searching "Beta H97D" must yield exactly "H97D-U2 rui@h97d.test". Searching "Gama H97D", a company that doesn't exist, must yield an empty string.

Edge cases I'm deliberately covering: a user without any membership must not leak in, and a member of a different company must not leak in. An unknown company name must not be treated as "no filter". I'm not testing partial-name matching or membership states other than 6. Whether those behave as wanted still needs a separate look. No production code changes are needed for this.